Querying a CD track's length through the MCI wrapper breaks in a 64-bit process. The status structure passed to mciSendCommand does not match the native layout there, so the returned track length comes back wrong. Track lengths must read correctly on both 32-bit and 64-bit builds.

The track-length getter fills an MCI_STATUS_PARMS, calls mciSendCommand with MCI_STATUS and MCI_TRACK, and turns dwReturn into a TimeSpan in milliseconds. Right now the struct declares dwCallback as UIntPtr but dwReturn as a plain uint. In the native definition both of these fields are pointer-sized, so on a 64-bit process the managed layout is wrong. dwReturn takes only four bytes where the native side writes eight, which moves dwItem and dwTrack off their native offsets. The item and track we ask for, and the value we read back, are then not what MCI uses.

I am making dwReturn a UIntPtr so it follows the pointer size the same way dwCallback already does. Declaring it as a ulong would fix 64-bit and break 32-bit. The read site then needs an explicit conversion, and ToUInt64 works on both widths before the value goes into TimeSpan.FromMilliseconds. Other structs in the file that carry dwReturn probably need the same check. A test should check that the struct's marshalled size and field offsets match the native layout in both 32-bit and 64-bit processes. It should also check that a known track length, such as a value of 2500, reads as 2.5 seconds.